The test that drives the Silverlight page's async workflow calls repeats the same long client-construction expression three times, with the config path "002_SilverlightApplication1/src/ServiceReferences.ClientConfig" and the binding/address factory lambda copied into each. That makes the test hard to read and easy to get wrong when the config path or proxy type changes. The test should build each proxy in one place and say plainly that the page creates a fresh proxy for every call, while still checking the same start, task-list, submit and re-check flow.

In the_pages_async_calls_start_the_workflow_and_submit_its_task, `serviceHost.client(...)` is called three times with the same ServiceReferences.ClientConfig path and the same `(binding, address) => new IworkflowServiceClient(binding, address)` factory. The results go into `ser`, `list` and `again`. Separate proxies are deliberate, because the page creates a new proxy for each call. The problem is only the copy-pasted construction, which hides that intent and has to be edited in three places.

I'll wrap the construction in a local `Func<IworkflowServiceClient>` and call it wherever a new proxy is needed, with a short comment saying the page creates a new proxy for each call. I could create one client and reuse it, but that would change what the test checks: `list` and `again` are fresh instances with no handlers attached, and that is how the page behaves. A private helper method would also work. A local delegate keeps the path next to the test that uses it. `Func` needs `System` in scope, which the file probably already imports because it uses `Guid`. That is worth confirming.

Every proxy is still created by `serviceHost.client` with the same config path, so what the test pins down stays the same. The created instance appears in the list from getTaskListAsync("", "002") with stateContent "Silverlight申请". After businessSubmitAsync it no longer appears when a fresh proxy asks for the list. `ser` is still reused for both createWorkflowAsync and businessSubmitAsync.